The connector no longer fits the updated core library it depends on. The device state names it switches on have changed, the parameter value initialisation no longer takes the extra flag passed today, and the names `Action` and `FeatureVisibility` have become ambiguous in this file. The connector needs to build and behave as before. Usable device states should still stop the not-ready timeout and continue connecting. A device that stays not ready should still be dropped after the 5-second timeout.

Right now the state handler treats eight values as "usable": PartOneReadGobexFirstDraft, GobexReady, PartTwoLoad, PartThreeCheckDrive, PartThreeSetDrive, ReadLanguages, GetError and ReadyToWork. It treats NotReadyToWork as the trigger for a single 5000 ms timer whose elapsed handler clears the connection. The device state model now probably exposes a different set: Configurable, ReadyForSwUpdate, WaitForPowerCycle, OutputInhibited, DriveInhibited and Normal as working states, and NotReady as the not-ready state. I map the usable group onto those six and NotReady onto the timeout branch. The rest of both branches stays as it is: stopping `_notReadyTimeout`, the `_canAccess` handling, and creating the timer only when none exists. I also update the doc comment on `NotReadyTimeout_Elapsed` to name NotReady.

`ParameterValueHandler.InitParameterValues` is currently called with a trailing `true`. The updated signature probably drops that parameter, so I pass only the data model and container. I still need to check that the default behaviour matches what `true` used to request. If it doesn't, the difference belongs in the task rather than hidden here.

For the ambiguity errors, I add `using` aliases that pin `Action` to `System.Action` and `FeatureVisibility` to the core DataModel type. That is less invasive than fully qualifying every use site. I should confirm that no call site in this file meant another `FeatureVisibility`.

Tests should check three things. Each of the six working states stops a running not-ready timer. Repeated NotReady notifications create only one 5000 ms timer. After that timer elapses, a later NotReady starts a fresh timeout.